The driver-install setting cannot be turned off reliably. If the 32-bit or 64-bit driver variable is non-zero, setting the property to false leaves it set, so reading the property still returns true. Setting false should actually switch the option off.

The getter reads three numeric variables: SignProStuDriver, SignProStuDriver32 and SignProStuDriver64. It returns true if any one of them is non-zero, and it reads the 32- and 64-bit ones only when Engine.NumericVariables contains them. The setter writes only SignProStuDriver. So once a bitness-specific variable is non-zero, assigning false cannot turn the property off. The existing comment already says as much. The fix is for the setter, when given false, to also zero SignProStuDriver32 and SignProStuDriver64.

I guard each of those writes with Contains, the same way the getter guards its reads, so a false assignment does not create variables that weren't there. When setting true, I leave the bitness variables alone, because true only needs to set the generic one. I also need to update the comment so it no longer describes the old limitation. A test should start with each of the 32-bit and 64-bit variables non-zero, set the property false, and check that the getter returns false. It should also check that setting false when those variables are absent does not create them.